In the player tests, each ultra-combo test spells out the whole Tornado combo definition by hand: its name, animation clip, particle timings and move distance. Only the button sequence differs between the tests. If the Tornado setup ever needs adjusting, every copy has to be edited and kept in step. The tests should describe the combo once, let each test state only the buttons it presses, and keep the same behaviour.

Two tests in PlayerTests build an identical UltraKeyCombo through Scenes.Filled. It has ComboName "Tornado", a 1.5-second "Tornado" clip from Scenes.Clip, MakeParticleTime 0.2, EndParticleTime 0.6 and DistMove 1. The only difference is the buttons array: one test uses BtnA, BtnB, BtnA and the other uses AB, BtnB, BtnB. The duplication hides what each test is actually about, which is the press sequence. It also invites drift if one copy gets tweaked.

I'll add a small static helper next to the other builders in the class, such as the item and Gun helpers. It takes the buttons as params and returns the filled combo. A params string array lets the call sites read naturally without building an array. I'll leave the timing values fixed inside the helper rather than making them parameters, because no test varies them and extra arguments would bring the noise back. Its comment should state the combo's power-bar requirement. The power-level test loops over 0.5 and 1, so the threshold is what gives that test its meaning. I'd want to confirm 0.9 is really the default before writing it down.

The loop in the power test iterates p.UltraCombos[0].buttons. The helper stores the passed array directly, so that still sees exactly the buttons the test supplied. Assertions and timings don't change. The right check is that both tests pass unchanged, with the same Play.Run durations and outcomes as before. That shows the helper produces the same combo the inline code did.